Sending to a contact or group member by name does not work: the entry is used as a phone number as typed, so the name itself goes to the gateway. Once the gateway answers, each message should land in Sent with the message id, credit and request id the gateway returns, and leave the Outbox if it was a resend. Failed messages should wait in the Outbox with the failure reason, or go to Sent when the user prefers that. The Outbox count in the folder tree must stay correct after the Outbox folder moves to the end of the list.

Today the send loop takes each recipient entry straight from ToContList and treats it as a number. It strips a leading "0" and applies the country code. That suits typed numbers, but a contact or group member arrives as a name and is sent as one. LocalDB.AllContacts.Contacts is keyed by the lower-cased name, so I check whether the entry's ToLower is a key. If it is, I use that contact's PhoneNo. If not, I keep the entry as it was typed. The later zero-stripping still runs on whichever value results, so contacts saved with a leading zero get the same treatment as typed numbers.

The gateway's answer arrives on a worker thread as a RequestPck, and the grids belong to the UI thread. Both result handlers first check InvokeRequired and re-enter through BeginInvoke using the Deg_SendSuccess and Deg_SendFailed delegates. I use BeginInvoke rather than Invoke so the request worker never waits on the form. How these handlers get attached to ReqWorker's SendSuccess and SendFailed events, and whether that wiring is already in place, still needs a look.

On success I parse ResultStr as a JObject. For message i in AllSMSList I take data[i].msgid and data[i].credits, plus the shared reqid. This assumes the gateway lists results in the same order as the numbers in the "to" parameter. If the data array is shorter than the package, the indexer will probably throw, so that is worth confirming against real responses. I put the saving into one routine used by both paths. It writes the record through SaveSentBox_Db and inserts the row at the top of DGridSent, since FillSentboxFromDb loads newest first. It then removes any Outbox row with the same ID, both from the grid and through DelOutbox_Db. That removal is what makes a resend, which reuses its Outbox id, leave the Outbox once it succeeds.

On failure the status is "fail: " plus the trimmed ResultStr, cut to 50 characters. Keeping the word "fail" matters because the resend action only resets rows whose status contains "fail". If Send_MovefailtoSent is on, the message goes to Sent with that status. Otherwise I look for an existing Outbox row by outid. If I find one, I update its cell and call ChangeOutboxStat_Db, so a failed resend does not create a duplicate. If there is no row, I save a new one with SaveOutBox_Db and add it to the grid. Either way the name column shows DestName, or DestNo when the name is blank, and keeps DestNo as its tooltip and Tag so a later resend can read the number back. All grid work happens under LockOutBox or LockSentBox, as elsewhere in this code.

The Outbox count label currently writes to Treefolder.Nodes(0).Nodes(1), which only works while Outbox is the second folder. Now that the Outbox folder comes last, that index would relabel some other folder. I address the node by the key "Outbox" in both the RowsAdded and RowsRemoved paths. This depends on the node's Name being exactly "Outbox", which I should check where the tree is built.

Tests should cover these cases. A contact name in mixed case resolves to its PhoneNo, and an unknown entry passes through as typed. A success response for two numbers gives each message its own msgid and credits and the shared reqid, and removes any matching Outbox row. A failure with Send_MovefailtoSent off updates an existing Outbox row in place or adds a new one. The same failure with the option on puts the message in Sent. The status never exceeds 50 characters, and the Outbox count updates the right tree node.